In the maze path builder, the index of the randomly chosen direction is held in a local named `letsgo`. The name says nothing about what it holds, which makes the retry logic harder to follow. It should have a descriptive name, and behaviour must stay exactly as it is.

In `buildpath`, a random index into `directions` is drawn with `UnityEngine.Random.Range(0, directions.Count)`. That index picks the switch case, selects the direction code that is passed to `checkbounds` along with the new coordinates, and is used with `directions.RemoveAt` when the move is rejected. When that happens the method calls itself on the same cell, so each cell tries at most four directions. The local is named `letsgo`, which does not say that it is a position in the list of remaining directions. I'll rename it to `directionIndex`.

This is a pure rename. The variable is local, so only its uses inside this method change: the switch, the `checkbounds` argument and the `RemoveAt` call. I'm not touching the odd lowercase method names or the recursion, to keep the change small. The cleanup edits going in alongside it elsewhere are independent. No new test is needed beyond confirming that maze generation still behaves the same.